When a player reconfigures mid-game and the server accepts the new car, only the current seat changes. At the next round the player gets their original join car back. An accepted car (and paint) should carry over to following rounds, and a test should pin this down.

In NetMeleeServer's reconfigure handling, an accepted request updates seat2: its Actor.NextCar, CarFile, Paint and Vcf. It then sends a ReconfigureAnswer. The client's own record is left as it was, so c.Request still holds the car and paint from the join, and c.Vcf still holds the join's vcf. The next round is probably seated from that stored request, so the player silently goes back to the join's car. The fix is to rewrite c.Request with the new Car and Paint, and set c.Vcf to ownNext, whenever the request is taken. This should happen in the same place the seat is updated, so a refused request changes nothing.

Note that the request stores re.Car, the bare name, not the suffixed addon path. The next round will probably resolve it again, and that still needs a check. In the server test, after the refused "zzz", I send "vdstag" and wait for a taken answer. Then I assert that the next round's Accept names "vdstag1.vcf".